The calculator's temporary result row type, one stamping result row per job, category and zone, still carries the old "Pelrimex" prefix. Code that builds, filters and moves these rows throughout the calculator uses that outdated name, and so do local variables derived from it. This is confusing for anyone reading the overtime, normal-time and leave logic, and it does not match how the product is named today. The type and its uses should be renamed consistently everywhere. Calculation results, constructor arguments and row behaviour must stay exactly as they are.

Today every place that handles temporary stamping results refers to PelrimexStempParTempRad. In this file that covers several places. HentOtRader returns a list of them, picking normal time and overtime categories 11 to 15 depending on monstprod. The loop that tops up a category from higher categories keeps radForReduksjon and eksisterendeOTRad and constructs a new row with a long positional argument list. The overtime redistribution walks otRaderForStemplingsAvvik in zone order and either merges minutes into an existing target row or copies the row and relabels it. None of that logic is wrong. The problem is only the name, which no longer fits and leaks into identifiers such as nyRadPelrimexStempParTempRad.

I want to rename the type to IdsStempParTempRad and update every reference. The type definition and the collection behind _temporaryResultsList live elsewhere. They probably need the same rename, including return types of helpers such as GetAllRowsOrderedByZone and GetAllRowsForJobType. I still need to check that. A type alias, or a subclass keeping the old name, would let me stage the change. But it would leave two names for one concept, which is the confusion I am trying to remove. So I will do a single clean rename across the project.

Local names built from the old type name should follow. nyRadPelrimexStempParTempRad becomes nyRadIdsStempParTempRad, and in another file the local pelrimexStempParTempRad becomes idsStempParTempRad. Names that do not mention the type, such as gammelRad, radForReduksjon, tempRow and newRow, stay as they are. Comments in Norwegian and English stay untouched, because they describe behaviour rather than the type.

A plain text search will miss some forms that a refactoring tool catches, and I need to look out for them. These include explicitly typed lambda parameters, as in the Find calls in the day-off check, and generic arguments like ToList<T>. Another is the nested List<T>.Enumerator in the using block that spreads leave minutes across normal-time rows. Foreach variable types in the zone settlement code and the supplement reduction loop count too. The constructor call in this file passes seventeen positional arguments. Its order must not change, so the rename must not touch the type's members or constructor signature, only its name. I should also check whether anything looks the type up by name, through reflection, serialization or configuration. If so, that would break silently rather than at compile time, and it still needs a look.

Nothing about categories, zones, minute arithmetic or the conversion of ResultatMin to hours via division by 60 changes. The merge into an existing target row still adds ResultatMin and recomputes Resultat. The split path still adjusts IkkeMultiplisert by hu_ot_red_min. The monstprod == 0 lookup still ignores JobbNr while the other case matches it. Keeping the edit strictly mechanical is what makes it easy to review.

For verification, the main check is that the whole solution compiles with no remaining references to the old name, and a project-wide search should confirm that. Beyond that, the existing calculation tests for overtime redistribution, normal-time zone settlement, statutory leave reduction and supplement reductions should produce identical rows before and after. A test that runs a representative day through the overtime minimum and maximum paths and compares the row list would pin this down. It should compare JobbNr, KategoriNr, SoneNr, ResultatMin, Resultat and IkkeMultiplisert.